Editing a line of a saved consignment in the consignment edit screen (opened from Partes de Salida) does not work. After I pick a new product, quantity and price in the line editor, the edited values do not reach the grid, so Grabar cannot save them. I want the edited line to take the new product, description, quantity and price, and to be saved as edited. The old units should go back into stock and the new units go out.

When the line editor returns, the code selects the rows of TB that share the focused secuencia and writes into them. Besides partida, codigo_producto, cantidad and precio_unitario, it fills codigo, descripcion and tipo, each with a nested IIf precedence of product, account, partida, concept. It also fills cuenta and codigo_concepto. Those columns look like they belong to a different document's line table. A consignment line probably carries its description in producto, the way a newly added line does. Assigning a column a DataRow does not have throws, so the edit probably aborts before the new values are stored, and nothing correct reaches Grabar. I still need to confirm how TB's columns are built and that Grabar reads producto and codigo_producto.

I could add the missing columns to TB instead. But that only hides the mismatch, and the saved detail would still not use them. So I keep the same precedence for the displayed name, write it into producto, and drop the writes to codigo, tipo, cuenta and codigo_concepto. Every row matching the secuencia is updated, as before. If the editor returns an account or concept with no product code, codigo_producto ends up empty while producto shows the fallback name. How that saves still needs a look.

A test should open a saved consignment of 3 CAJA from Partes de Salida and edit its line to 2 of 1000100002 at 59.00. After Grabar, detalle_kardex should hold exactly that, the CAJA stock should rise by 3 and the 1000100002 stock should fall by 2.